Several test files still filter the server's captured packets by hand, reading the header fields at bytes 2 and 4, and reach controllers and localized strings through long reflection chains. This repeats logic the test harness already offers. The tests should use the shared helpers so they stay short and consistent.

In the reconnect test, after the rejoin, the code checks that the two MPCS_R_ConnectReq (17/1) packets name the same table. It builds the list of table numbers with a foreach over run.Server.Packets, keeping packets whose UInt16 at offset 2 is 17 and at offset 4 is 1, and reading the UInt16 at offset 18. The same block two lines above already calls run.Packets(20481, 3), so the harness has a filter on packet class and number. Probably it matches on the same two header fields, but I should check that. If so, the foreach is a second copy of that filter, and I can replace it with run.Packets(17, 1) and a Select over offset 18, collected into a List<ushort>.

The sibling tests get the same clean-up. They swap casts of run.Server.Packets for run.Packets, GetController reflection for run.Controller, and StringPack.GetString invocations for run.Text. Nothing about behaviour should change. The assertion still compares tables[0] with the last entry, so it still needs at least one match, and the test then waits for HoldemGame. I should confirm that Packets keeps arrival order, because the first and last entries matter here.